The field-rendering models still import the old GalsaTec.Library namespace, but the shared library is now McGladrey.Library. They also set ValidateRequestMode directly, which Mono's System.Web does not define. They need to build against the renamed library and under Mono, so the parts can be exercised in tests there.

Today every model imports GalsaTec.Library, and some code also reaches it through the mLib alias or with fully qualified calls such as GalsaTec.Library.Log.WriteLog. All of these have to move to McGladrey.Library, along with the iParts image path used by the ID lookup button. The text-box models also do something Mono cannot handle. When FieldConfiguration.AllowMarkup is set, they assign txtBox.ValidateRequestMode = ValidateRequestMode.Disabled. Mono's System.Web has no such member on Control, so the assignment does not compile there.

I could wrap it in conditional compilation, but that needs a separate define and a second build. Instead I'll look up the property on Control by reflection and set it only if it exists. On .NET the behaviour is unchanged. On Mono it is skipped, so request validation for markup fields there probably behaves differently, and that is worth noting. Both text-box models need this.

A test should pin down two things. On .NET, an AllowMarkup box ends up Disabled while other boxes keep their default. On Mono, building the control does not throw.